When a plan is priced, each route should cover a vehicle's whole trip: from its start, through its stops, to its end if it has one. At present the leg back to a vehicle's end is lost. A vehicle with an end but no assigned stops draws nothing on the map, and its last stretch is missing from what the user sees. The priced route should keep that final leg, so the drawn legs and the per-route figures match the trip the vehicle actually drives. The plan panel's totals should also show how many stops are planned.

The test plan gives v1 a start west of four jobs on a line and plans a, b and c for it. v2 sits east of them with no stops. So far v2 has no end, and nothing in the fixture shows what happens to a closing leg. The distance helper reads `distance_meters` from the result's `Summary`. That only works while v1 is the only vehicle that moves. The arrival check reads `stops[0]` of v1's route as the first job's arrival. The leg assertions only check that a `plan:legs` command goes out and that dragging is on.

The gap is that the priced route stops at the last job. A vehicle with an `end` never gets a leg to it, and a vehicle like v2, with an end but no jobs, ends up with no legs at all. I want the route to carry the vehicle's start as its first entry and its end as a final leg. v1's first job arrival then sits at `stops[1]` rather than `stops[0]`, which probably means the start now leads the list. The feature legs then come out as v1 at positions 1, 2 and 3 (to a, b and c), and v2 at position 1 (its leg to its end). v1 has no end, so it gets no extra leg. That is the edge I care about: a missing end must add nothing, and an end with no stops must still add one leg.

I could make the legs layer fill in the closing leg from the vehicle record when drawing. I would rather keep it in the priced route itself. The drawn legs, the per-route distance and the summary then all come from one source and cannot drift apart. The panel, the legs features and anything else reading the route will still need a check that they cope with a start entry at the front and an end leg at the back. That means stop numbering, arrival labels and drag hit positions. The panel test expects "Arrives 08:01" on `model.Routes[0].Stops[0]`, so the panel's own stop list should probably still start at the first job, not the vehicle start.

In the fixture, I give v2 an end at 14.62, a little east of its start. Once v2 drives its leg to that end, the summary distance includes v2's kilometres. So the helper should read v1's route `distance_meters` instead. The existing assertion stays meaningful: v1's distance equals the straight run from 14.40 to 14.46, and a good reorder still lowers it. The comment on the fixture needs a line about the second vehicle.

The tests should pin down the exact list of (vehicle_id, position) pairs on the leg features, with v2's lone end leg included. They should also cover the shift of the first arrival to index 1 and per-route distance for v1. On the panel side, the totals should carry a "stops" entry. With a and b planned and c and d unassigned in that scenario, it should read "2". That shows the count covers planned stops only, not the vehicle's start or end.